On the main form, the per-gram gold labor cost and labor selling price are kept as text even though they are used as numbers in pricing. Store them as numeric values, so gold labor pricing computes from real numbers rather than strings that must be converted or may be compared as text.

In Frm_Main, Gold_Labor_Cost_Price_Gram and Gold_Labor_Selling_Price_Gram are declared As String, next to many other price fields such as Buying_Price_Gram, Cost_Price and Selling_Price_Gram that are also strings. Per-gram labor prices are probably multiplied by weights and added to totals. Keeping them as strings relies on implicit conversion each time, and that can fail on empty or oddly formatted values. I am changing only these two to Double, because they are the ones in play now. Converting every price field at once would touch far more code. Gold_Labor_Cost_Price_Fixed stays a String for now.

Once they are Double, every place that assigns to them or reads them needs a look. Assignments from TextBox text or database fields need explicit CDbl or a guarded parse, so that empty text does not throw. Any string concatenation or comparison with "" on these variables has to change. A test should check that labor prices with decimals, zero, and empty input give the right computed totals.